The level playthrough tests check text, cash and arrow targets, but not how the camera and guidance arrow behave. Some things are also never checked: whether the camera view resets after a passenger pickup, whether the arrow points at the repair shop afterwards, and whether the level 2 timer starts after the intro is dismissed. These regressions would go unnoticed. The tests should cover these behaviours.

The level 1 test already drives the taxi through each step: passenger pickup, the petrol pump, the drop-off at the mall, then the repair shop. It asserts on UI text and on arrow.target.name. Nothing checks the camera's SmoothFollowCSharp.rotationOffset. It is probably swung to -105 while the "Good Job" message shows and should settle back to 0 once the next instruction appears after the three-second wait. I'll assert both values around that wait. After the mall drop-off I'll check that the arrow now targets RepairShop1. I'll also check that its world yaw is 180 degrees, compared with zero decimal places so small float noise passes. The exact angle depends on the scene layout, so that assertion is tied to the current map.

The level 2 test stops at the paused intro screen, where Time.timeScale is 0. I'll click CrossButton and wait 2 seconds. The game timer should then read "4:59", which shows that clicking the button unpauses the game and the countdown runs. No game code changes. This only widens test coverage.